The single-column web part layout always renders its left cell with a fixed width of 78794, whatever column width the layout is configured for. The cell should take its width from the layout's configured left column width, so pages render at the intended size.

This layout builds one table cell, onetidLeftTD, into which the header web parts go, with any existing page content written first. The opening td tag is a string literal whose width attribute is hard-coded to 78794. That number is unclear and far too large to be a sensible pixel width, so the column ignores whatever width the layout is meant to have. The fix is to build the width attribute from LeftColumnWidth, which the code can already reach. I still need to check where it is defined and what it usually holds. Reading that value keeps this layout in line with how widths are probably set elsewhere, instead of swapping one magic number for another.

There are edge cases. If LeftColumnWidth holds a percentage string, or is empty or null, the attribute will come out as written or blank, so I need to look at its type and default. The rest of the tag stays the same, including the id, align="right", the class and valign. A test should render this layout with a known LeftColumnWidth and assert that the td's width attribute equals that value. It should also confirm that existing content still comes before the web parts.